An award context can note a cost, but it cannot keep a running total of what was spent in each currency (gold, gems, USD), and it has no place for free text describing the transaction for analytics. The hard award type values are also being reworked, so the rule about which awards are silently not recorded should follow the new set and keep working.

Today the context records a single cost through SetCost into CurrencyPrice. Nothing sums spending per currency, so analytics can't report what a transaction cost in each one. AddAward returns 0 for four cases: a null awardable, an award whose GetHardAwardType is BuildCompatibility, a NoAwards provider, or no pushed source. The awardables elsewhere are moving to values like ItemCredit, ItemDebit, XP, GemPass and NoHardAward. BuildCompatibility is probably going away, so I'm keying the skip on HardAwardTypes.None instead and updating the doc comment to match. I still need to check whether awards reporting NoHardAward, which the quest changes now return for every verb, should also be skipped.

For spending I'm using a dictionary keyed by AwardCurrencyType rather than one field per currency, so adding a currency needs no new members. GetCurrencyResult uses TryGetValue and falls back to 0 for a currency with no spend yet. SpendCurrency adds to the current total, so repeated calls accumulate. Negative amounts are not guarded against. A plain settable string carries the free-text note. Tests should check that repeated spends sum, that an unspent currency reads 0, and that an award of type None returns 0 and records nothing.